When a player opens the pause menu over an investigation map and then closes it, the map is not announced again. The player hears nothing that tells them they are back on the map, so they lose track of where focus is. When the map returns after a menu closes, its current room should be read once, and it should not be repeated on later presses.

The surface tracking keeps `_surface` set to "map" while a menu covers it. The early-return path that handles the menu runs the QTE bookkeeping, exits the Gameplay state and returns false, but it leaves `_surface` untouched. When the menu closes, the map therefore looks like the same surface it was before, and its announcement is skipped. My fix is to clear `_surface` to an empty string in that branch whenever `MenuOpen()` is true. Then the next refresh sees a change of surface and reads the map one time. I prefer this to forcing a re-announce on the close event: it uses the existing surface-change logic, so the room is spoken exactly once and not on every frame.

The pause menu test builds the menu already open, so it never exercises the path where the map is shown first. I am changing `BuildPauseMenu` to start with the menu closed (the Background panel inactive). The test should first hear "客厅，0人，当前位置", press Escape to open the pause menu, go through the settings as it does now, and then press Backspace to close the menu. After that it should assert that the room is read once and that a further press yields nothing, which catches any double announcement.